Tests that check whether a setting or saved progress survives quitting and reopening the game are awkward to write. Each one has to grab the session's data folder, close the session, and then start a second session on that folder by hand. On top of that, the data folders these runs create are never cleaned up after a test. I want a simple way for a test to reopen the game on the same saved data within one session. I also want each session's data folder removed when the session ends.

Right now GameSession builds its load context and starts the player's Shell in the constructor, and m_Context and m_Shell are readonly. So the only way to "reopen" the game is the one the persistence tests use: read DataPath, dispose the session, and call GameSession.Start(dataPath). Dispose restores Console.Out and unloads the context, but it leaves the data folder on disk. I'll pull the context creation and the Shell.Start call out into a Load method that reads the DataPath property. The Console redirect stays in the constructor so it happens only once. Restart unloads the current context and calls Load again, which works like a user reopening the app on the same folder. The two fields then can't stay readonly. Because the folder now lives only as long as the session, Dispose can delete DataPath recursively.

One edge case is that Start(dataPath) can still be passed a folder the caller made. That folder will now be deleted on dispose too, so I need to check whether any caller relies on it surviving. The settings, level list, tutorial and energy tests all move to game.Restart() inside one using block. The separate free-coins persistence test can become a check of game.Save after quit. The tests should still pin down that music, language, stars and energy really come back after Restart.